When a drawing is made on a key position in the tagger and the user backs out, the rendered image of that drawing is never recorded on the stored segment: the segment's drawing image always comes back empty. The stored match should keep, per view, the path of the rendered drawing image, pointing at a file that actually exists.

Today GetDrawingImage on the local presenter segment just returns null, and there is no way to set the image. The tagger's image composer does render the drawing to a file in the background via CreateFileImageAsync, but the completion callback only disposes the composer and finishes image creation. The destination path in the descriptor is dropped. I'll keep the descriptor in a local so the callback can call a new setter on the presenter segment when the render succeeds. For view 0 the image goes in the segment's own Drawing. Other views use the Drawing on the DeviceTrackProperty for that track, created on demand when setting and only looked up when getting. The presenter interface needs the setter too.

The test needs care because rendering is asynchronous. After the first back I assert the tagger is in Playback. Then, once the organizer is on top, I poll LoadMatch with WaitFor until the single segment's Drawing.ImageUri is non-null. Finally I check that the file at that path exists, since a stored path alone would not prove that the render produced an image.